Three bugs make motion in the Map code look wrong. Knockback from an area hit only ever pushes units right or up: a target to the left of or below the origin gets no push along that axis. When a pile of coins drops, every coin already spawned is launched again on each pass of the breakdown loop, so earlier coins get thrown several times and all end up sharing one angle. The three up-and-left directions (UpLeftLeft, UpLeft, UpUpLeft) give a downward z, unlike every other Up direction. Knockback, coin scatter and these directions should all point the way their names and geometry say.

In the area-damage code, each target's knock direction is xDiff / dist and zDiff / dist, with each part clamped to the range 0 to 10 before it goes to Knock. The lower bound of 0 is the bug. A unit to the left of or below the blast loses that part of its direction, so it is pushed only right or up, or not at all. The clamp still makes sense as a guard, because a near-zero dist can blow the ratio up. So I keep it and make it symmetric, -10 to 10, which lets negative parts keep their sign. The angle argument and the mul falloff stay as they are.

In MakeCoins, each pass of the outer loop adds coins to coinList and then runs over the whole list, calling MakeCoin on every entry. The angle comes from the current value of times, so every coin gets the same angle, and coins from earlier passes get relaunched. The fix is to launch only coins that are not live yet. My check is whether the coin's gameObject is inactive. I'm assuming MakeCoin activates the object, which is probably true but worth confirming in MakeCoin and the coin pool. If a pooled coin arrives active, it would never launch. With the check in place, each coin's angle depends on times at the moment it is launched, so coins from different passes spread out. I also update the summary comment: it should say coins are launched once, on the pass that adds them. The rounding behaviour, and the loop ending only when moneys reaches 0, stay the same.

The direction-to-z mapping returns -.25, -.4 and -.6 for UpLeftLeft, UpLeft and UpUpLeft. The other Up entries return positive values. Flipping the sign to .25, .4 and .6 makes these three mirror their right-hand counterparts, which is the natural reading of the names. I only flip the sign and leave the sizes alone. It still needs a look whether any caller worked around the old negative values. A search for uses of these three directions should show that.

Tests should cover these cases. A target at negative x and negative z from the blast gets negative direction parts passed to Knock, and a very close target still stays within ±10. MakeCoins calls MakeCoin exactly once per coin, for an amount that needs several passes, such as one mixing a large coin with smaller ones. Coins from different passes get different angles. The z values for the three up-left directions are positive and match their up-right counterparts.